On a pitched rectangle roof, a user opens the roof's properties dialog and ticks hall purlins on each section's crease, giving purlin width, height, first distance and spacing. After confirming, the roof's creases do not keep those hall purlin settings. The automatic structure therefore lays rafters but no hall purlins on the surfaces. The settings entered in the dialog should reach every crease of the roof, so that each roof surface gets its hall purlins across the rafters, as it already does for pitch, overhang, verge and the double roof.

When the properties dialog is confirmed, the crease data edited there is copied back into the roof's creases through CopyValuesFrom on the Crease data class. That method takes pitch, overhang, projection, height, verge and the double-roof fields (WithDoubleRoof, DoubleRoofHeight, DoubleRoofDistance). It never touches HallPurlins. So whatever the user sets on a crease's HallPurlins in the PropertyGrid is probably dropped on the way back. The crease then keeps CreateHallPurlin unset, and the structure builder has nothing to lay.

I will copy the hall purlins in that same method. I won't assign the source object by reference, because HallPurlins is constructed with its owning crease (new HallPurlins(this)), and sharing one instance would tie two creases together. Instead I create our own HallPurlins when it is null and call CopyValues from the source. There are two edge cases. A source with no HallPurlins should leave ours as it is rather than clear it. A source whose HallPurlins is the same instance as ours needs no copy, and copying an object onto itself is pointless. I also extend the summary comment to name hall purlins. Whether CopyValues covers every field, including CreateHallPurlin and the dimensions, still needs a look.

The test builds a pitched rectangle roof, clicks it, and answers the properties dialog by setting hall purlins on every section's first crease: 0.1 by 0.2, first at 0.5, then every 1.0. It then checks four surfaces (excluding wind-zone elements), checks that every BaseRoofCrease has CreateHallPurlin true, and checks that every surface has at least one BeamCouplingPurlin and one BeamRafter. That pins down both the copy and its effect on the automatic structure.